The prism class has a public field named `bass` that holds which face (0, 1 or 2) is used as the base. The name is a misspelling of "base". The same spelling shows up in parameters, comments and tests across the project, so anyone reading the label drawing, coordinate, file-loading or UI code sees "bass" and has to guess that it means the prism base. Please rename it to the intended word everywhere: the field, the matching parameters, the comments, and the tests that read the field. Behaviour should not change: the same base values still pick the same label rotation and the same corner substitutions.

In the label class, `AcomodarSegunBase` reads `Prisma.bass`. For value 1 it maps slots 1-3 to or3, or1, or2 and slots 4-6 to or6, or4, or5. For value 2 it rotates the other way. Any other value keeps file order, and slots 7 and 8 never move. The drawing routine also tests `Prisma.bass` for the "Ulvoespinelo" representation. Value 1 swaps Label7 into the first corner, 2 into the second and 0 into the third. Label8 follows the same pattern on the second triple. Nothing here is broken. The value is just spelled "bass", and the comments repeat that word, so it reads like a musical term instead of the prism base.

The cause is the public field `int bass` on `Prisma_Class`. The constructor sets it to 0 after `initPrisma` and `CalcularCentro`. Because it is public, the misspelling has spread. The radio button handlers in the main form assign 0, 1 or 2 to it alongside swapping `Patrones.Coordenadas`. The file loader passes it to `CargarDatosDeArchivo`. `AddPoint`, `CalcularCoordenada` and the coordinate-side `AcomodarSegunBase` all take a parameter named `bass`. The tests assert on `prisma.bass`.

I'm calling it `Base` rather than a lowercase `base`. Lowercase `base` is a C# keyword, so it would need the `@base` escape at every use, and that reads worse than what we have now. The other fields on the class are lowercase (`escala3d`, `representacion`), so a capitalised public field doesn't match them exactly. Still, it avoids the keyword problem without a longer name like `baseIndex`, which would hide the direct link to the existing "Base" radio buttons. I'm doing a plain rename and not turning it into a property or an enum. Wrapping it or constraining its values would change semantics. For example, the label code treats any value other than 1 or 2 as file order, and an enum would invite a debate over that fallback. That is a separate decision.

There are no new edge cases, but the rename has to be complete. Every read and write of the field has to move to `Base`, or the build fails, which at least makes misses easy to catch. For the parameters, `int Base` compiles and shadows nothing problematic inside those methods. I should double-check that no method is named `Base` on the classes that get the parameter. The comments need the same fix: the XML doc on `AcomodarSegunBase`, the note on `DibujarLabel` saying a change to the field shows up on the next label drawn, the inline Ulvoespinelo comments, and the form comment about changing the base number and the Coordenadas table together. Otherwise the docs keep the old word.

Outside this file, these all need the update: the prism class declaration and constructor, the three radio handlers, the call into `CargarDatosDeArchivo` in the loader, the signatures of `CargarDatosDeArchivo`, `AddPoint`, `CalcularCoordenada` and the coordinate-side `AcomodarSegunBase`, and the lambda parameter in the coordinate test. I should also search for any serialized or reflection-based use of the name "bass" in case it is referenced as a string. That would not fail the build, so it needs an explicit check.

The existing tests should pin this down without new logic. The UI test checks the radio buttons and asserts that the field reads 1, 2 and then 0, that `radio_base0` unchecks, that the Magnetita coordinates match for base 1 and base 2, and that `Coordenadas` is the same reference as `Coor_Base0`. With the assertions switched to `prisma.Base`, passing shows the wiring survived the rename. The coordinate test checks that pure fractions land on prism corners for base 0, which covers the parameter path. I'd like a small check that a new prism has `Base` equal to 0. The label rotation has no direct test that I know of, so I'll check it visually with bases 1 and 2.